The text dump of the screen for tests lists panel texts, skinned meshes and buttons, but it says nothing about tinted images or the loading screen. While a match is loading, a test reading the dump cannot see the progress or the stats line, and it cannot see coloured UI images. The dump should include both, so tests can check these states from the text alone.

Right now the dump walks each active panel and prints its tag or name. Under that it prints non-empty Text components whose names don't end in "Label", the materials of each SkinnedMeshRenderer, and each Button along with whether it is disabled. After the panels it prints the HudTimer clock and the HUD. UI Image components are not printed, so a colour change on a bar or icon never shows up. The LoadingScene is probably not one of the tagged panels, and nothing is printed for it. The new match tests check the loading step after "tap MainMenu OnPlayButton", so the dump needs to show it.

For images I print only the ones whose colour is not Color.white and whose alpha is above zero. Most images are plain white, and transparent ones are invisible, so this keeps the noise down. Loading gets its own line, found with FindObjectOfType<LoadingScene>. It prints FootballStatsText.text and fillerImage.fillAmount, formatted "0.0" with CultureInfo.InvariantCulture so the output does not change with locale. That needs a System.Globalization import, which still needs a check. A test should assert that the loading line appears while loading and is gone after kick-off.